On a phone set to Arabic (Saudi Arabia), or any other locale whose calendar is not Gregorian, the daily login bonus misbehaves. The last-login date is written and read in that phone's calendar, so the fixed fallback date and the saved date do not round-trip. The day-two reward should arrive on the next day whatever the phone's regional settings are. Separately, a reward movie closed before its end must give no coins, and pressing Watch again must play it so the reward can still be earned. Both behaviours need test coverage.

TitleController reads and writes "LastLogin" with the pattern "yyyy/MM/dd HH:mm:ss". Parsing passes a null provider and formatting passes none, so both follow CultureInfo.CurrentCulture. Under ar-SA the current culture's calendar is probably not Gregorian. Today's date would then be written as a year in that calendar, and the fallback "2018/01/01 00:00:00" would be read as a year that calendar probably cannot represent, so parsing likely fails or gives a wrong date. The cause is that a stored timestamp depends on a display setting. I am pinning both the parse and the format to CultureInfo.InvariantCulture so the key holds Gregorian text on every device.

I could instead convert every stored date to invariant, including each day's dateOfAcquisition inside the "LoginBonus" JSON. I am not doing that here. Those values are kept in the phone's culture, and changing their format would also mean migrating data that players have already saved. So LastLogin becomes invariant and the calendar entries stay as they are. The test helper has to follow that split. NextDay's back function now takes the format provider as a second argument. It passes InvariantCulture for LastLogin and null, meaning the current culture, for each non-empty dateOfAcquisition. If I kept the old single-provider helper, it would shift LastLogin in the wrong calendar under ar-SA and break the simulated next day.

The new scenario sets CultureInfo.CurrentCulture to ar-SA and then boots with "Tutorial" set. After the boot it expects one warehouse item. It then calls NextDay and restarts, and expects two items. Changing the culture must not leak into other tests. App therefore captures CurrentCulture at construction and restores it in Dispose, next to the existing CurrentUICulture handling. Setting the culture inside the using block keeps it scoped to this run.

For the treasure flow, the test first sets "MovieTime" to one hour before now and restarts, which should make the chest available again. To simulate a movie closed early, I save GoogleMobileAdManager.AdMovieRewardPlayingEvent and set it to null. Then I click the chest and WatchButton and wait. Coins must stay at 100. I restore the event, click WatchButton again, and expect 200. This checks two things: an aborted movie grants nothing, and the panel still offers Watch afterwards instead of being consumed. The treasure code still needs a look to confirm it actually behaves that way.

The tests should pin down the exact coin totals and warehouse counts. They should also confirm that no exception is thrown when booting under ar-SA with no saved LastLogin, because that fallback path is the most fragile one.